When a lesson points at the shop chest and the player taps it, the lesson itself may open the shop during that same tap. The chest then sees the shop already open and closes it again, so the shop never stays on screen. A tap on the chest should act on whether the shop was open when the finger went down.

At the moment, OnTapBegan on the chest does nothing and returns false. All the decision happens later, when the tap completes: the controller reads mShopHud.shopVisible and calls CloseShop if it is true, and otherwise opens the shop. The trouble comes when a lesson highlights the chest. The lesson's task may open the shop as a reaction to that same tap, and it can do so between the press and the moment the chest's completion handler runs. By then shopVisible is true, so the chest closes what the lesson just opened.

I will record the state at the press in a field, mShopVisibleAtPress, set in OnTapBegan and guarded against a null mShopHud. The completion handler will branch on that field instead of reading the current state, and the class summary will note this. A shop that was closed at the press therefore never gets closed by this tap. Any open path in the handler has to cope with a shop that is already visible, and that still needs a check. A test should put the long-press-item lesson's arrow on the chest, tap it, and assert that the shop is still on screen afterwards.